Chase finishes level 1 having collected 20 bones and the golden bone, yet the achievement screen reveals only the first and third achievements. The second, a higher bone-score target, stays locked and dimmed even though 20 bones reaches it as well. Any score target that a run meets should be earned, not just the first. The post-level reveal should light each earned badge in turn and play its unlocked line before the level select. Tapping that badge later should play the unlocked line, not the locked one. Players are otherwise denied an achievement they earned.

Today, flying Chase's level 1 to the end with 20 bones and the golden bone saves achievement indexes 0 and 2 to the profile. The level test checks exactly that pair. The pup-select test then expects the reveal to light badges one and three, leaving the alphas at 1, 0.5, 1, 0.5, 0.5. The expected audio order is reward_intro, then a sfx_badge before each of achievement_unlocked_chase_1 and achievement_unlocked_chase_3. Tapping Achievement2 afterwards plays achievement_locked_chase_2, so the current expectations treat the second score target as unearned.

Twenty bones meets both score targets, so index 1 should be saved too. The cause is probably in the code that evaluates score achievements when the level ends. It likely stops at the first bone threshold it passes, or matches the count against only one target. I still need to look at that code. The fix belongs there: every score target the bone count reaches gets earned in one pass. Patching the achievement screen to show badge two would only hide the problem, because the profile is what gets saved and what the level test reads. Once the profile holds 0, 1 and 2, the reveal should follow from it unchanged.

The reveal steps through new achievements one at a time, each with a sfx_badge and the pup's line. With three badges, reaching achievement_unlocked_chase_3 takes one more step than before, so I raise that wait from 5 to 10 seconds. The ordering check gains the sfx_badge and achievement_unlocked_chase_2 pair between the first and third. The alphas become 1, 1, 1, 0.5, 0.5, both right after the reveal and on a later visit through LevelSelectForwardButton. That second check still confirms the reveal does not repeat.

The tap check has to change as well. Achievement2 is now unlocked, so I tap it to hear achievement_unlocked_chase_2. For the locked line I tap Achievement4 and expect achievement_locked_chase_4, while keeping reward_objective between the two. One edge case needs care: a run that reaches only the lower target must still earn just that one. I should check whether an existing test covers a partial score. I also need to confirm nothing elsewhere assumes at most one score achievement per level.

The tests should pin down three things. First, the saved indexes for this run are exactly 0, 1 and 2. Second, the reveal lights and voices all three in order before the level select appears. Third, later taps play the unlocked line for an earned badge and the locked line for one still locked. I will update the comments in both tests to read "1 to 3" and "both score targets".